The weak-reference cache in Util misbehaves in several ways. Cached value types disappear almost at once. The add method returns false even when it inserts a new entry. Iterating it through the non-generic IEnumerable gives null, and the enumerator's non-generic Current is always null. All of these should work as a cache user expects.

CacheNode keeps a value only through a WeakReference built from v. When V is a value type, boxing creates a fresh object that nothing else references, so the GC can collect it at any time and the entry looks dead right away. I'll box once and hand that box to the WeakReference. When typeof(V).IsValueType, I'll also keep a strong reference in a new valueBox field so the node holds the value alive. Reference types keep weak-only semantics, as before. Any eviction logic in Walk that checks valueRef.IsAlive will then treat value-type entries as live until they are removed normally. That is probably fine, but I still need to look at it.

In the add path, the branch that calls AddFirst and then Walk falls through to return false. It needs to return true after a successful insert. IEnumerable.GetEnumerator returns null, which breaks foreach over the non-generic interface, and IEnumerator.Current also returns null. Both should forward to the generic versions. Tests should check three things: a cached int survives GC.Collect, add returns true for a new key and false for a duplicate, and non-generic enumeration yields the stored pairs.